The P/Invoke declarations for the MSVCP60.dll C++ runtime helpers carry two-letter names such as tk, tl, tm, tn, to, tp, tq, tt, tv, mu, uc and ud. Call sites like StreambufLock or IosInit cannot be understood without looking up what each export does. The managed side should use descriptive names that say what each call does, such as locking a mutex or clearing stream state, while still binding to the same exports. Existing behaviour and calling conventions must stay exactly as they are. Tests that call these helpers need to use the readable names too.

Today each MSVCP60.dll import in Module is declared with the managed method name equal to the export name, so the declaration itself is the only mapping. The declarations for tk and tl take a std._Lockit pointer; tm takes a void pointer and is used where the allocation field is negative; tn and ud take an ios_base; to takes an ios_base, a new state and a reraise flag. tp, tq, tt and tv each take a std._Mutex, and mu takes a std.locale. Every one of them is ThisCall with PreserveSig true and SetLastError false. At the call sites the intent is invisible. In StreambufLock, for example, the body is just tp on the mutex at offset 4, and in IosInit the code calls ud, then to, then uc.

The cause is that the managed identifier is tied to the native export name. The fix is to decouple them. I keep the export as the binding target by setting EntryPoint to the old short name, and I give the C# method a name that reflects its role. That means LockitConstruct and LockitDestroy for tl and tk, and MutexConstruct, MutexLock, MutexUnlock and MutexDestroy for tv, tp, tq and tt. The rest become DeleteArray, IosBaseInit, IosBaseClear, IosBaseAddStandard, IosBaseDestroy and LocaleConstruct. The parameter names already hint at this (lockit, mutex, stream, reraise), and the usage patterns confirm it: tl is paired with tk around a lockit, and tv is paired with tt on the same buffer mutex.

I could instead keep the short externs and add thin wrappers with readable names. That leaves two names per function and lets call sites keep using the cryptic ones. Renaming in place with EntryPoint gives a single name, and the compiler forces every caller to be updated. I also don't touch attributes other than adding EntryPoint. The calling convention, PreserveSig and SetLastError stay identical, and so do the parameter and return types, so marshalling is unchanged.

I'm limiting the rename to the imports whose role is clear from usage. Others such as tu, tw, ub and ue stay as they are for now. I'm not confident enough in their meaning, and renaming them wrongly would be worse than leaving them opaque.

Beyond the declarations, every caller has to move to the new names. In this file that covers the free/delete-array branch, the two state-clearing paths, StreambufLock and StreambufUnlock, and IosInit. In the other module file it covers LocaleAddReference and IosWiden, StringStreamConstruct and its teardown, and IosDestroy. The test CaseAndLocaleTests.LocaleCopySharesItsImplementation calls Module.mu directly and needs to call LocaleConstruct. I should also search the whole project for any remaining references to the old names, including reflection or string-based lookups, since those would not fail at compile time.

The key thing a test should pin down is that the EntryPoint strings resolve. If one is mistyped, the binding fails with an entry-point-not-found error on first call rather than at build time. The existing locale test exercises LocaleConstruct together with the reference count at offset 4. A stream construction test would go through MutexConstruct, IosBaseInit, IosBaseClear and IosBaseAddStandard, and its teardown through MutexDestroy and IosBaseDestroy. Between them they cover most renamed imports, so the suite should pass unchanged apart from the renamed call.